The end-of-match scene setup in GameOverCamera is hard to read. InstantiateCharacters and LookAtEachOther use placeholder names such as num, num2, num3, num4, num5, mobTag2, num1 and num2. Because of that, anyone changing how characters are placed on the victory podium has to work out again which counter belongs to which team, which slot enemies start from, and which team's transform the scene is anchored to. The goal is to rename these locals and parameters so their purpose is obvious. Behaviour must stay exactly the same: same slot assignment, same transform selection, same look-at pairing.

InstantiateCharacters walks m_ConnectedPlayers and sorts each player by comparing the avatar's mobTag with my player's mobTag. Teammates take slots 0, 1, 2 and so on from one counter. Enemies take slot 3 plus a second counter. The enemy branch does this in a roundabout way: it copies the counter into a temporary, increments the counter through that temporary, and adds the literal 3. The chosen slot then passes through num3 into index, which is used to fill m_Chars. After the loop, mobTag2 starts as my own tag. In the Lost case it is swapped for the enemy tag, so the scene is placed at the enemy team's victory transform. The value is then passed to GetVictoryTransform.

Nothing here is broken in behaviour. The problem is naming. num versus num2, and the throwaway num4 and num5, hide the fact that there are two team counters and a fixed offset where enemy slots begin. mobTag2 reads like a duplicate of mobTag, when it is really "whose victory the scene is staged at". In LookAtEachOther, the parameters num1 and num2 shadow nothing but suggest the same meaning as the counters num and num2, even though one is an own-team slot and the other an enemy slot.

I am choosing pure renames: ownCount, enemyCount, slot, firstEnemySlot, enemyIndex, victoryTag, ownSlot, enemySlot. I considered collapsing the enemy branch to a single slot = 3 + enemyCount++ and pulling 3 into a class constant. Both would be fine, but they change the structure, and a constant would add a new member. Keeping the existing statement shape and only giving each local a meaningful name means the effect can be checked by eye and no evaluation order moves. I will also keep the index variable so the indexing line into m_Chars stays as it is.

The risks are in what I deliberately leave alone. The existing comment notes that original stays null for any result outside Lost, Won, FlawlessVictory and Draw. That null dereference on original.GetComponent is outside the scope of a naming change, and I will not touch it here. The slot layout assumes at most three players per team, because m_Chars is indexed directly. Renaming does not affect that. Callers of LookAtEachOther pass positional arguments, so renaming its parameters needs no call-site changes. I should still check whether any caller passes an enemy slot first, since the new names would then be misleading.

A test should pin down the mapping. With a mix of teammates and enemies in m_ConnectedPlayers, teammates fill m_Chars from 0 upward and enemies from 3 upward, in list order. A Lost result must request the victory transform for the enemy tag, and the other results must request it for my own tag. LookAtEachOther must still orient both transforms toward each other only when both are non-null.